Upgrades bought in the store do not survive a restart. When I raise a character's health in the store (for example Mitra, whose default health is 0.5) and then launch the game again, the saved stats are reset to the starting defaults, so the purchase is lost. A fresh install should still get each character's default health, attack and defence. A later launch should keep whatever the player has already saved, both in the saved preferences and in the values the game reads at runtime. Paying coins for an upgrade that disappears is a serious player-facing bug.

In `storingvalue.Start` there is one block per character. Each block writes that character's default health, attack and defence into PlayerPrefs, for example Mitra_health 0.5, Ninjuto_attack 0.4 and Akahime_health 0.8. The block runs only when that character's attack is zero. The check, though, reads the class's own fields (`Sakti_attack`, `Mitra_attack`, `Akahime_attack` and the rest), not the saved values.

On a fresh process those fields probably still hold their initial zero when `Start` runs. So on every launch the condition is true and every character is re-seeded. Whatever the store saved during an earlier session is overwritten. The check was meant to ask "has this character been initialised yet?", but it asks the in-memory copy, which is only as fresh as this run.

The fix is to ask the persisted store directly. Each condition becomes `PlayerPrefs.GetFloat("<name>_attack") == 0`, using the same key that block writes. GetFloat returns 0 for a missing key, so a first install still takes every branch and seeds the defaults. Once any value is saved, the branch is skipped. I considered making sure the static fields are loaded from PlayerPrefs before `Start` checks them. That depends on the order in which scripts initialise, and I'd rather not rely on it. I also weighed `PlayerPrefs.HasKey`, but keeping the zero test preserves the existing meaning exactly and changes nothing else. Where the statics get refreshed from PlayerPrefs still needs a look, because the test will also assert on `storingvalue.Mitra_health`.

One edge case is a saved attack of exactly 0. Every default is non-zero and upgrades only raise values, so zero still reliably means "never set". Each key string has to match the one that block writes, including odd spellings like `BalckAkshya_attack`, `GrennOrc_attack` and the lower-case `katya` and `kumbhakarna`. A mismatch would quietly reintroduce the reset for that one character. The Durja and Akahime blocks sit back to back without a blank line, but the same pattern applies to them.

Something related turns up in the store. Two character branches both assign `playercharcater = 16`, so paging back to Akahime and then to the one before her reports the wrong index. Those should be 18 and 17 respectively, and that fix goes alongside this one. The test helper also needs a way to simulate a later launch. It should reset the statics to their first-run state without calling `PlayerPrefs.DeleteAll`. The existing constructor keeps the first-install behaviour.

The test should pin down the whole round trip. Set up Mitra, open the store, click upgradehealth, then relaunch while keeping the saved values. After that, both `PlayerPrefs.GetFloat("Mitra_health")` and `storingvalue.Mitra_health` should read 0.6 rather than falling back to 0.5. A separate assertion on `Store.playercharcater` should check 18 on Akahime and 17 one step back. That guards the index correction.